Connecting the game client to a lobby host ignores the timeout the caller passes, so every attempt blocks on a plain connect. Even when one resolved address succeeds, an earlier address's failure stays recorded and is later raised as an error. Stale receive data from a previous connection can also leak into the new one. Connecting should honour the timeout, report errors only when every address fails, and start fresh.

Right now the connect routine sets ConnectTimeout to TimeSpan.Zero, so the timed BeginConnect branch never runs and the blocking Connect path is always used, whatever millisecondsTimeout the caller gave. I set ConnectTimeout from millisecondsTimeout instead, so a positive value takes the timed branch. The loop tries each address from Dns.GetHostAddresses and records any failure in this.exception, which Update later raises through OnErrorEvent. Nothing clears that field on success, so a connection that works after one failed address still surfaces an error. I clear this.exception in both success paths.

The timed branch also lacks a break after EndConnect, OnConnect and Receive. Once it is actually reachable, the loop would go on to the next address and connect again, so I add the break the blocking branch already has. The old connection is closed, but the receive buffer is not. I null it under LockObject, which is probably the lock the receive side uses for it, so partial data from the old socket is not parsed as new traffic. Tests should check that a timeout leads to the next address, that an earlier failure followed by a success raises no error, that only one connection is made, and that the buffer is empty after reconnecting.